The guild screens come up broken. In the guild main view, the five tabs (main, members, leaderboard, options, gift) act neither as one radio group nor as page switches, and the main tab is not checked when the view opens. Rows in the guild boss list, the raid reward list and the raid result group list do nothing. Tapping the stage stats or the roll panel has no effect. The reward boxes cannot be tweened or hidden, and the crest editor's colour lists never report the colour picked. All of this should behave as the scene set it up, so guild players can use these screens.

MainContainer already wires scene behaviour in code during setup, before Start. It does this for the chat tabs by pointing the ToggleButton radioButtonRoot at the chat panel and setting eventReceiver and functionName. The guild views get no such wiring. Their tabs, list row prefabs, tap targets and popups exist, but nothing links them to the handlers on guildMainView, guildBossView, guildBossResultView and guildEditCrestView. I'll follow the same pattern and do the wiring in the same place, so it all lives in one spot and nothing in the scene assets has to change.

For the guild tabs I'll loop over the five UICheckboxes together with a matching array of handler names. Each tab is parented under buttonGrp, gets buttonGrp's transform as its radioButtonRoot, and sends to guildMainView. The two arrays must stay the same length and in the same order, or a tab opens the wrong page. Only mainBtn gets startsChecked. The main page view builds its crest from crestPrefab the first time it shows one, so I'll call DestroyCrest on it up front. That probably clears any crest already in the scene so it isn't duplicated. I still need to check that DestroyCrest handles having no crest to destroy.

The list rows need their components on the prefabs: GuildBossListItem, CommonReward, and GuildBossResultGroupView. Each result group also needs its own CommonList as memberList. AddComponent runs on the ItemPrefab objects, so I have to confirm this code runs once, before any list instantiates rows. I also need to confirm the prefabs don't already carry these components, or they end up with duplicates. The boss row's actionButton, stageStat and rollPanel click through PrideRo.Utils.BindButtonClickEvent to OnClickButton, CloseStageStat and OnRoll. Each reward box in giftBox gets its own holder from NGUITools.AddChild with a TweenScale and a TweenPosition, and the box is reparented into it. I'm assuming the view looks the holder up through the box's parent; that needs checking. Both crest colour popups get CrestViewManager set to the crest editor's object.

For testing, I'd check these in the running game: clicking each guild tab unchecks the others and calls its own page handler. The main tab starts checked. Boss rows respond when tapped. Each result group has a member list. Stage stats close and the roll panel rolls when tapped. Each reward box sits under a holder that has the two tweens. Picking a colour reaches the crest editor.